When a network request fails while another popup is still closing, the lost-connection popup sometimes never appears, and the player is stuck with no way to retry. The lost-connection popup should always show after a failure, and only once, so retry works reliably.

Right now, when bConnectionload is set in this popup handler, I clear the loading indicator and call DrawConnectionlostpopup straight away. If a popup is still closing at that moment, for example the options popup after setting_login, or the lost-connection popup itself after conn_retry fails again, the direct draw probably gets dropped or collides with the closing one. The failure then shows nothing. The popup system already has popupSequence for deferred popups, so I'll insert POPUP_CONNECTIONLOST at the front of that queue rather than draw immediately. That way it shows once the current popup has finished closing, and it goes ahead of anything else already queued.

Two edge cases need guarding. If popup_idx is already POPUP_CONNECTIONLOST, or the sequence already contains it, I skip the insert so the popup never stacks on itself. The harness also has to reset bShowpopup and popup_idx between tests, so a popup left open by one test does not leak into the next. Tests should cover three cases: a retry that fails while the lost-connection popup is closing still shows it, a lobby login that fails while the options popup closes shows it and then recovers, and a title login that fails can be retried.